The tests for the tunnel door into the lining and for the starting snow globe leading into its cabin only ever enter the first bag's room, cell 0. Their checks pass if the player ends up in any lining or any cabin, so they cannot show that a second bag, whose room sits 40 m further along x, leads into its own lining and its own cabin rather than the first bag's. I want both tests to cover a second bag as well and to require arrival behind the exact room the player entered.

Right now the helper InWithKnife runs "switch 1", "hold c 2.5", "wait 1", which puts the player into cell 0's room, centred at 2000, 1500, 2000. The path constants AtSecretWall, AtTunnelWall and ThroughTunnelDoor hold absolute coordinates in that room. The lining test only asserts that LiningAt returns a value of at least 0. The snow-globe test asserts the same for CabinAt, then reads cabins[0] for the kettle. A bug that sent a second bag's door or globe into cell 0's lining or cabin would still pass both tests.

To reach cell 1 I need a second bag to claim cell 0 first. My plan is to give a Belt bag and open it with "hold c 2.5", "wait 1", then back out with "hold c 2.2", "wait 2". After that the usual switch and hold opens the original bag, which should now get cell 1, 40 m on along x. I'm inferring that from how cells are allocated, and the cell-1 run is what checks it. I'll put this in an IntoRoom(cell) helper. InWithKnife and CutBoth then take an optional cell that defaults to 0, so the other tests that call them behave exactly as they do now.

I could write a second set of path constants for cell 1, but that duplicates the paths and lets them drift apart. A small InCell(cell, commands) that shifts the first coordinate of every "go" and "look" command by 40 × cell keeps one source of truth. It parses and formats with the invariant culture so the decimal point survives. Other commands like "tap e" and "wait 3" pass through untouched, and swings carry no coordinates.

The snow-globe test needs more care. With two rooms, standGlobeColliders may hold a collider for each stand, so Single() on the whole set could throw. I'll filter to the globe within 20 m of the room centre for the cell being tested. The room centre also replaces the hard-coded 2000, 1500, 2000 when working out the standing point 1.2 m back from the globe. The kettle lookup indexes cabins by cell instead of 0. That assumes the dictionary is keyed by cell index, as the existing [0] suggests; if the cell-1 case fails there, that assumption is the first thing to check.

An edge case is whether the first bag, opened only to take cell 0, gets its own globe on a stand when StartWithSnowGlobe is on. If it doesn't, the distance filter still works. If it does, the filter picks the right one. Before I trust the 20 m radius I should confirm that a second Belt bag doesn't change anything else the tests rely on, such as which slot "switch 1" selects.

Both tests become theories over cells 0 and 1. The key assertion changes from "at least 0" to equality with the cell: LiningAt and CabinAt must return exactly the cell the player entered from. The lining test still checks the "Arrived somewhere new: The lining." log line, and the cabin test still drinks the tea for the stamina buff. That pins down that the door and the globe lead behind their own room.